The main menu offers only Play and Credits. A player has no way to open the profiles window on request and no way to quit the game from the menu. There is also a bug: after reaching the main menu from the in-game popup menu, the GUI camera is still off, because that route turns it off. The menu's GUI then doesn't work properly.

The main menu should have a profiles control and an exit control. Exiting from the menu should open the usual exit window, whose OK must not save anything here. The GUI camera should always be on once the menu starts.

The main-menu builder sets up the menu root with its FSM, Menu and MainMenu, plus a player label and greetings. The only controls are PlayButton, which calls Menu's OnPlayHandler, and CreditsButton, which loads the Credits level. The FSM starts in "Check profile", and that state does one thing: it sends CheckExistingOfCurrentProfile, then moves on to "Check". Nothing in that path touches the GUI camera. So when the popup menu's trip here has switched it off, it stays off.

For profiles, I'll add a ProfilesButton below Credits at (300, -200, 0), wired through the same Button helper to Menu's CreateProfilesWindow. Menu already holds the profiles window prefab, so this is probably the method that opens it. For exit, Menu has no handler to call. Instead I'll give an ExitButton at (300, -300, 0) an FSM chain:
- CreateObject instantiates Prefabs/ExitWindow and stores the result in a new "exitWindow" variable.
- SendMessage then calls OnMenu on that stored object, so the window knows the menu opened it and its OK saves nothing.

Control returns the FsmState, not the FSM. To declare the variable I'll have to look the button's PlayMakerFSM up through the root's transform. Telling the window by message keeps the decision about saving inside ExitWindow and adds no new Menu API. Alongside this, the exit window drops its own menu button, and its builder comment now lists the main menu as a caller.

For the camera, I'll put an EnableBehaviour on Services.GUICamera at the front of "Check profile", ahead of the profile check. The camera is then on whatever route led here, including the first-run path through "CallProfileWin". The services FSM's Escape check now reads the GUI camera status to decide whether Escape opens the in-game menu. How that check behaves once the main menu turns the camera on still needs a look.

The class summary should be updated to list the profiles and exit controls. A test should check:
- ProfilesButton and ExitButton exist at those positions, and ProfilesButton targets CreateProfilesWindow.
- ExitButton's FSM declares "exitWindow", creates the ExitWindow prefab into it, and sends OnMenu to that stored object.
- "Check profile" is still the start state, its first action enables the GUI camera before the SendMessage, and it still goes to "Check" on FINISHED.